Several tests set up the same scene by hand: the server starts a sawmill build at place 30, sending a build timer and an under-construction cell. Each copy differs only in how long the build takes. The setup should live in one shared place, so that tests stay short and a change to it happens once.

Today this test builds a TimerId "build-30" and notifies TimerAdded with a BuildTimer from now to one second out. It then notifies BuildingChanged, adding a level-0 Sawmill cell at CityCellId 30 that is UnderConstruction and tied to that timer, and runs 20 frames. The alliance help test and the builder-busy test repeat the same block with a one-hour finish. That makes three copies of one long setup, and they will drift apart.

I'll move it into a method on GameRun that takes a TimeSpan for the remaining time and returns the TimerId. This test needs the id to send TimerFinished; the other two ignore it. A TimeSpan parameter covers both the one-second and one-hour cases, so I don't need separate helpers. GameRun needs the Api namespace import. Each test should behave as before, so the existing assertions are the check; no new test is needed.